The GHZ bracket test for BKSi sets up its HDBPosition with enum members that do not match the names the contracts use. Product, lattice girder direction, load direction, arrangement strategy, joint alignment, upper-loop input option, slab type, reinforcement input option, arrangement type and the expected perimeter types are all affected. The sibling tests each spell these same settings differently too. The wanted outcome is that this test names the same members the rest of the suite is moving to, so it builds and describes a Pririra configuration consistently. Its arrangement and geometry assertions should stay meaningful.

The test builds an HDBPosition by hand. It uses design code "ETAD", unit case 8, a 600 by 600 cm slab, VEd = 400 kN with a 20 percent load increase, and rho given through a rhoSimple cast. It then asserts on the arrangement result, including ls_prov, the zone C and D distances, the inner and outer perimeter types, and girder positions. Today it picks EProduct.HDBplus, ELatticeGirderDirection.Parallel_to_x, EDirectionOfLoad.positive, EArrangementStrategy.MinimumSteelSpecific, on_beam_axis / top_aligned joint alignment, DistanceToLateralFace for the upper loop, SlabTyp.interior_10, HDBArt.BKSi and PerimeterType.uout_frei.

The companion tests set the very same properties with names of their own. One uses YDirection, one FDM_X_horizontal and one x for the girder direction, and the load direction is DirectionZAxis, Vertical or no_offset. The product is Trapezlochbleche, fdb_II or FDB. One enum cannot carry all of those, so these names probably do not all exist in the contracts, and the tests probably fail to build or drifted apart from them. My fix is to align this file on the vocabulary the other tests are adopting. That means EProduct.Pririra, ELatticeGirderDirection.Horizontal, EDirectionOfLoad.Compression, EJointVerticalAlignment.Top, UpperLoopOfDiagonalsInputOption.Manual, SlabTyp.Slab and EInputOptionsReinforcement.Ratio. Inventing yet another spelling or adding aliases to the enums would only deepen the inconsistency.

Some settings have no exact counterpart in what the siblings use, so I have to pick. For the strategy I take Crosswise, the same as the Druckfugen test. The horizontal joint alignment becomes Center, as in TestWriterUnitTest1. I leave SurfaceRoughness at smooth, which TestWriterUnitTest1 also uses. For the arrangement type I use HDBArt.Undefiniert. The test name still says BKSi, so I need to confirm that Undefiniert does not change which arrangement the calculation produces. The expected perimeter types become PerimeterType.RundstuetzeRandlage for both inner and outer.

Several parts of the file depend on these choices and need a look. The comment beside the reinforcement option says the Simple option is set first because DirectCast throws InvalidCastException unless RhoProvider is a rhoSimple. Once the option reads Ratio, I have to check that RhoProvider is still a rhoSimple. If it is not, the cast will throw at that line, and the comment will no longer describe the code. The later comment says X = 180 is half the 360 mm column width and that each row's second girder starts at 780. That only holds if Horizontal still lays the girders along the same axis as before. If it does not, every position assert will be wrong.

The numeric assertions should also stay as they are only if the new settings reproduce the same configuration. These are the ls_prov of 850.159635543823 mm, a MaxDistanceZoneC of 0 and a MaxDistanceZoneD of 400 mm. Compression as the load direction, Manual for the upper loop with the 5 cm value, and Slab as the slab type all feed the calculation. If any of them changes the perimeter classification or the required lengths, the expected values must be re-derived rather than kept out of habit. RundstuetzeRandlage reads as an edge-position round column. I still need to check it against the column geometry and the slab dimensions set in this test.

A test of this setup should pin down that the model compiles against the current contracts and that the rho cast succeeds. It should confirm that the perimeter types come back as the expected member, and that the girder direction and start coordinates match the documented 180 and 780 mm layout. The other test files listed alongside, Druckfugen, TestWriterUnitTest1 and ETA_I_2015_02_11, change in the same spirit. Further files that still use old spellings probably need the same treatment so that the whole suite agrees.